When a scene is saved, sections whose data is already in memory are written by a different inline path from sections that are loaded lazily. The two paths could drift apart. Both kinds should go through the same section-writing logic so every section is emitted the same way.

Right now the loop over `sections.Values` has two branches. When `blobs` holds data for `section.Key`, it sets `section.Priority` to `data.Length` and calls `context.writer.Write2(section)` directly, then writes the bytes. Otherwise it builds a `SectionWriter` and registers `sectionWriter.OpenSection` as the opener on a `FileSource`. So the header for in-memory sections is produced by hand, while lazy sections rely on `OpenSection`. Any extra work `OpenSection` does, or any later change to it, would not apply to the blob branch. That could be bookkeeping in `context`, or a different way of recording the length.

I'll hoist the `SectionWriter` construction above the branch and call `sectionWriter.OpenSection(data.Length)` for the blob case, keeping `WriteBytes` afterward. Before relying on that, I still need to confirm that `OpenSection` sets the priority/length and writes the header the same way the inline code did. If it also writes the body or needs a stream, the blob branch would double-write. A round-trip test should save a scene with both in-memory and lazily opened sections and check that the headers and byte lengths match and reload correctly.